The sound code is harder to read than it needs to be. Some local names say nothing about what they hold: "pi" is the pitch converted to octaves, and "shot" is a 16-bit sample. The decode path also has leftovers. A BinaryWriter wraps the ogg stream but is never used, and two TimeSpan locals are assigned and then left unread. Tidy this so the pitch conversion and the sample conversion read plainly. Playback, pitch clamping and the decoded bytes must stay exactly as they are.

In the pitch setter, the ratio goes through Math.Log2, is clamped to -1..1 octaves, and is stored in current.Pitch. The local holding it is called "pi", which reads like the constant rather than a count of octaves. I'll rename it to "octaves" and leave the comparisons and bounds untouched. In the decode loop, each float is scaled by 32768, clamped to -32768..32767, cast to short and split little-endian into decomp. That short is called "shot", which looks like a typo, so I'll call it "sample". Nothing about the arithmetic or the byte order changes.

The decode method also creates `bw` as a BinaryWriter over the `oggs` MemoryStream. As far as I can tell it is never written to, so dropping it should be harmless. I should confirm that nothing later in the method uses `bw`, though the compiler will tell me if something does. Inside the VorbisReader block, `totalTime` copies reader.TotalTime and `myTime` starts at TimeSpan.Zero. Neither seems to be read afterwards. Reading TotalTime is probably side-effect free, but I'll check that before removing it. Everything that actually drives decoding stays: estSampleCount, the fifth-of-a-second count, and its cap against the buffer size.

I'm renaming rather than restructuring, because extracting helpers would widen a cleanup into a behaviour risk. Callers are unaffected, since these are all locals. A useful test feeds in pitch ratios of 0.25, 1, 2 and 8 and expects -1, 0, 1 and 1. Another decodes a known ogg and checks the PCM bytes match what the current code produces, including samples clamped at full scale.